Every place that sends, registers or unregisters an event through QEventCenter currently casts the QEventType value to int by hand. The casts add noise, and nothing stops a caller from passing an arbitrary integer that is not a real event. Callers should be able to pass the QEventType value directly, with the same events and payloads reaching the same listeners as before.

In the UI stack code, QEventCenter.Instance.SendEvent is called with (int)QEventType casts in four places. They fire UiOpenFinish after a UI is pushed and activated, EVENT_GUIDE_UI_CLOSE when a UI is destroyed (both in single close and in the loop that removes several), and EVENT_GUIDE_UI_AWAKE after the controller's AwakeUI. The guide system registers for those same events with matching casts. The cast is the only thing tying the int-keyed API to the enum. I want the event center to accept QEventType itself, so these call sites just pass the enum value. Argument payloads such as uiName and ui.uiName stay unchanged.

I am dropping the casts everywhere, not keeping the int overloads alongside new ones. Leaving both would let old-style call sites linger and would keep the loose integer path open. QMessageService with MsgIdEnum is a separate API and keeps its int casts; I'm not touching it here. Because RegisterEvent, UnregisterEvent and SendEvent all change signature, every caller across the project has to change at once, including payload-less sends like RefreshDailyTask. Where a payload is itself an enum cast to int, such as (int)type for auto-move end, that cast is data and stays. A test should check that a handler registered for UiOpenFinish still receives the UI name when a UI opens, and that close and awake events still arrive with the right name.